The add-in has no localized text for managing the material list. It lacks messages for checking materials (finished, material good, material invalid, result summary), for clearing the list (command and confirmation question), for an invalid-material warning, for a command that opens the material manager, and for a separator used when listing used materials. Users need these strings so the new material-management features show proper translated text.

The strongly typed resource class in Brivelin.CyAEC.Resources exposes one static property per string. Each property calls ResourceManager.GetString with the key name and resourceCulture. The last entry today is WallFaceRight. New material-management UI needs text for checking materials, clearing the material list, flagging invalid materials, opening the material manager and separating used-material names, and none of these keys has an accessor yet. I am adding nine properties in the same getter pattern: strCheckMaterialsFinished, strCheckMaterialsMaterialGood, strCheckMaterialsMaterialInValid, strCheckMaterialsResult, strClearMaterialList, strClearMaterialListQuestion, strMaterialInvalid, strShowMaterialManager and strUsedMaterialSeparator.

Each property name must match its key exactly, including the unusual casing in "InValid". The matching entries also have to exist in the neutral-culture .resx file. Otherwise GetString returns null and the UI shows nothing. Some strings, probably strCheckMaterialsResult, may hold format placeholders, and callers need to use the same placeholders. A test should resolve every new key under each culture and check that none comes back null.